Several test classes, including the building tests and the HUD tests, each carry a private copy of the same helper that runs player commands and waits for held keys or waits to finish before the next one. Each also carries a copy of a helper that turns a world position into a mouse command. The shared harness already has a command runner, but it steps only one frame per command, so it cannot be used where timing matters. These copies will drift. One shared way to play commands and aim the mouse is wanted, behaving as the copies do today.

Right now this test class defines its own Play, which creates a Commands instance. For each line it calls commands.Run and then steps EngineLoop with GameHarness.Frame until commands.Ready is true. A held key such as "key <Mouse>/leftButton 1" or a "wait 5" therefore plays out fully before the next command starts. It also has its own Aim(HexTile), which projects the tile's WorldPosition through Camera.main.WorldToScreenPoint and formats it as "mouse x y" with up to three decimals. HudTests has a near-identical Play and an Aim that takes a Vector3, and another test class has a Play that wraps the same loop in GameHarness.Output and has its own Aim. There are three copies of the same two helpers.

GameHarness.Run already exists, but it steps exactly one frame per line and ignores commands.Ready. That is probably why each test class wrote its own loop: the one-frame version would move on before a held click or a wait had finished. I will change GameHarness.Run so it steps until commands.Ready, which matches what every copy does. I will also add a public GameHarness.Aim(Vector3) that builds the mouse command. With both in the harness, the local copies can go.

I could keep Play as a thin wrapper over GameHarness.Run in each class, but that still leaves a helper per class for nothing. In this class and in HudTests the local Play returns void and does nothing extra, so every call becomes GameHarness.Run directly. The class whose Play returns logged output is different, because its tests read that output. There I keep Play as a one-liner, GameHarness.Output wrapped around GameHarness.Run(lines), and point its aiming at GameHarness.Aim. For Aim, the shared version takes a Vector3 rather than a HexTile. Here I pass tile.WorldPosition, which is exactly what the old local Aim projected, so the screen point and the string format stay the same.

Changing GameHarness.Run affects any caller that relied on the one-frame-per-line behaviour. Those callers still need a look. For an instant command, such as a mouse move, the do-while steps at least one frame and stops once commands.Ready is true, so it probably behaves as before. The loop has no frame cap, so a command that never becomes Ready would hang. That is how the local Play loops already behave, so nothing new there.

In this file the work is mechanical. AimAtADeposit runs the aim and the "key <Keyboard>/a 0.2", "wait 1" turn through GameHarness.Run. AimAFactoryAtAFreeTile aims with GameHarness.Aim(tile.WorldPosition). The placement, refusal, removal and cancellation tests swap Play for GameHarness.Run with the same arguments in the same order, and none of the assertions change. The Facing helper stays as it is.

The existing tests are the check. Placement is refused while the click is held for 0.2 seconds, and the plate count goes from 60 to 50 after a full second. The refund brings it back to 55, and cancelling returns it to 60. All of this depends on each held key finishing before the next line runs, so these tests passing on the shared Run shows it kept the waiting behaviour. The HUD hover tests passing shows that the shared Aim produces the same screen points.